The host-driven test classes each carry their own copies of the same steps: Town/Progress/UI accessors, entering the town from the main menu, the "Type#n" reference helper, recruiting, buying, finding an item's draggable picture, and looking up a team portrait. They also repeat the hand-written "won fight, back to town" sequence. The copies have already drifted, for example one recruit helper takes a 1-based slot and another a 0-based index. I want one shared set of these steps that every test class uses, so a change in how the game is driven is made in one place. The tests must keep their current behaviour.

The town tests define their own static accessors (Town, Progress, UI) and helpers: InTown, Ref, Screen, Recruit, Buy and Shown. The rules tests and the save-and-end tests each keep near-identical versions. RulesTests inlines the recruit steps with a hardcoded "RecruitSlot#1". SaveAndEndTests has a Recruit that takes a 1-based slot number, while TownTests' Recruit takes a 0-based index into Engine.Live<RecruitSlot>(). The lookup Town.TeamPanel.GetChild(0).Find("PortraitPanel/PortraitPicture") appears in several tests. The three lines that record a victory (TotalWins, ProgressionLevelWins, ProgressionList.Add(true)) followed by BattleProcessor.EndBattle and "wait 1" are duplicated in TownTests and RulesTests.

The cause is plain copy-and-paste as each test class was written. My plan is a single static class, Play, that holds these steps. Test classes pull it in with `using static Play;`, so call sites keep their short names (Town, Ref, Recruit, Buy, Shown, Screen) and most test bodies don't change. I prefer this to a shared base class because xUnit test classes gain nothing from inheritance, and a static import keeps each test class self-contained.

I am splitting the start-up into pieces, because the tests enter the game in different ways. NewHost creates a fresh engine on a GUID temp folder with seed 1. Started seeds Profile.es3 from an optional dictionary and starts the host. ToTown goes from the main menu through the New Game screen and its setting commands into town. InTown is simply Started plus ToTown. Three callers need this split:
- RulesTests sometimes reopens an existing save folder, so it builds its own host and then calls only ToTown.
- T9 drives the first-game message itself, so it uses only Started.
- SaveAndEndTests needs the directory.

For that reason InTown always returns the folder through an out parameter, and town tests that don't care write `out _`. Portrait(i) replaces the repeated TeamPanel path, and BackFromAWonFight replaces the victory bookkeeping plus EndBattle. I also add BP, Hero and Enemy accessors so the battle tests can share them.

The shared Recruit keeps the 0-based index semantics from TownTests. Any SaveAndEndTests callers that passed 1-based slot numbers need their arguments shifted down by one, and I have to check each one. Otherwise they quietly recruit a different character, and the assertions about who is on the team would go wrong.

In SaveAndEndTests, NewGame becomes InTown plus the "click InfoOkButton" step. The comment on InTown no longer claims the info screen is closed, because it isn't: only SaveAndEndTests closes it. ShopSlotWith and EmptyInventorySlot stay local to TownTests, since no other class uses them. TestHost.New is replaced by NewHost everywhere; whether TestHost can then be deleted still needs a look across the other files.

No new behaviour needs its own test here. The existing suites are the check. Every TownTests, RulesTests and SaveAndEndTests fact should pass exactly as before, on the same seed, with the same scene transitions and the same recruited characters. T1_BackFromABattle in particular should still show that ProgressManager and UIManager survive the round trip through BackFromAWonFight. If any assertion changes outcome, that points to a divergence I merged away by mistake, most likely the recruit index.